Converting a call into a subprocess ("Преобразование...") does not work. The process cannot be saved once it has been cut from its operation, because validation rejects a process with no operation. The element type and name are also updated in the wrong diagram, so the caller's diagram keeps showing the old element. The conversion should finish, and the owner's diagram should show the new subprocess.

Inside the transaction, the code clears _Process.Operation and OperationRef and calls Write before Delete. The point is that AfterDelete, which reads getOld().OperationRef, finds that ref empty and leaves the reused operation alone. But Write goes through Validate, and Validate refuses a process without its operation, so the conversion stops at that point. The process only needs to be persisted so that the ref is cleared, so I call Store, which skips validation. I extend the comment to say why Store is used here and Write is not.

The second problem is the schema editing. The code opens the editor on operation.Schema, which is the reused operation's own inner diagram. The call element with id operation.Id, however, lives in the owner's diagram. I load the owner with Operation.Get(operation.OwnerRef) after OwnerRef has been copied from oldOp, then change the element type and name in the owner's schema and write the owner. The operation is still written as before. The owner should still exist, because only oldOp is deleted, but that is worth confirming. A test should convert a call and check three things: the owner's schema shows a SubProcess with the new name, the reused operation survives, and the process is gone.